Orders that strategy screens build from an order packet are sent with the carry-forward product type. Other order paths are moving to shared product-type names, and these orders should go out as delivery orders so that product types stay consistent across the application.

This code turns an OrdPkt into an order request. It looks up the segment, order type and token, sets stop-loss when TrigPrice is above zero, and copies IOC. It sets ProdType to eProdType.CarryForward twice: once near the top next to Segment and OrderType, and again beside AfterHours and ClientCode. Sibling code in frmTickStrat, frmCSW and the common order module is moving to eProdType.Delivery. Leaving CarryForward here would make this path the only one of those paths that tags its orders differently.

I will change both assignments. Changing only one would not be enough, because the second assignment overwrites the first. I could drop the duplicate, but I will keep it to stay close to the sibling screens, which set ProdType in the same two places. I should still check whether CarryForward remains a valid member of eProdType once the enum is renamed elsewhere. A test should confirm that a built request carries Delivery for both NSE/BSE tokens and other segments.